ArtikalIzKase builds the FP600 frame for command 107 by hand, repeating byte for byte the framing and checksum logic that generateCommandFull already provides. Having two copies of this protocol code invites drift and makes fixes easy to miss in one of them. It should send exactly the same bytes as today while relying on a single shared implementation of the framing.

Right now ArtikalIzKase takes "107;R" plus the PLU and builds the frame itself. It writes Chr(1), then a length byte of 36 plus the data length, then m_lSequence, then the command byte and the data, then Chr(5). It sums the 1251-encoded bytes from index 1 onward, so the leading 01 is left out. It appends that sum as four nibbles offset by 48, adds Chr(3), and passes the result to UserCommandFP600 with ucsFpcInfoDateTime. The doc comment on generateCommandFull describes this same "CMD;DATA" frame, so the inline code is a duplicate. I'll replace it with a call to generateCommandFull("107;R" & CStr(iPLU)). I'll keep ucsFpcInfoDateTime as the enum argument even though it looks odd, since changing it is outside this task. I also need to update that comment so it says ArtikalIzKase uses the function for command 107, instead of saying it builds the frame itself.

Before relying on the helper, I still need to check that it matches the inline code exactly. That means the same 36 offset, m_lSequence, codepage 1251, and a checksum that starts after the 01 byte. Otherwise the frame would change without anyone noticing. A test should compare the bytes for a sample PLU against the current hand-built output, including a multi-digit PLU so the length byte is checked.